Wireframe vertex data saved to XML depends on the current locale. On a machine that uses a comma as the decimal separator, numbers are written with commas. A file written under one locale then fails to load, or loads with wrong coordinates, under another. Vertex coordinates should be written and read in one fixed format, so the same file loads identically on any machine.

Right now the save path builds each vertex line by concatenating v.X, v.Y and v.Z as "X Y Z" plus a newline. That implicitly calls ToString with the current culture. FromXML splits each line on spaces and calls double.Parse with the current culture too. Within a single locale this round-trips, and the comment says as much. The trouble starts when a file moves between locales. A German-formatted "1,5" parses under en-US as 15, because the comma is taken as a group separator. A period-formatted value read under a comma locale gives a similarly wrong number. Because the separator between coordinates is a space, a comma decimal doesn't break the split, so the error is silent.

I'll pin both sides to CultureInfo.InvariantCulture: explicit ToString on each component and the IFormatProvider overload of double.Parse. I'm choosing that over documenting the culture dependence, because the file should be portable. Older files saved under a comma locale will now misread, and that's probably acceptable, but worth noting. Other numeric fields in this file and in related serializers probably need the same treatment and still need a look. A test should save under a comma locale and load under en-US, and the reverse, then assert the vertices come back equal.